When copying an old infusion sheet onto the current one ("use old sheet"), a failure partway can leave the sheet's lines deleted, and the user still sees the success toast. The copy should be all-or-nothing, and a failure should be shown to the user instead of a false success message.

Right now the SaoChepPhieuCu branch of the background worker deletes the sheet's detail lines, updates mData_Last, and inserts the copied lines on one connection with a null transaction. Any exception is only logged through BradaliaLog.e. The completed handler always shows "Đã sử dụng phiếu cũ thành công !" and then reloads. A failure after the delete therefore loses the lines without telling anyone. In the worker I open a transaction with BeginTransaction, pass it to the delete, get, update and insert calls, and commit at the end. In the catch I store ex.Message in MyVar.Instance.LastErrorMessage.

In the completed handler I check LastErrorMessage. If it is non-empty I show it through Translate_UI, otherwise the success text, and I reload with LoadData either way. This reuses the convention the start action already follows, so I don't add a separate result channel. One thing still needs a look: whether LastErrorMessage is cleared before this operation runs. If it isn't, a stale message from an earlier action would show after a good copy. A test should make an insert fail and check three things: the original lines are still there, the error toast appears, and a clean run still shows the success text.